The game's state fields carry names that don't match what they hold, and anyone reading the code or writing a test is misled. flashTimer is actually the current script row. ScoreHigh is the life count. The Timer array holds object health. PhaseCode is the ship's phase, and IntroFrames and ScrollLimit are the laser stage and gauge. missCount picks the background pattern, and the channel arrays hold background sprite data. Tests look these fields up by name, so every assertion reads as nonsense. I want each field named for what it does, with behaviour left exactly as it is.

The scenario tests reach into the running game by string. They call game["name"] for scalars and game.Array("name") for arrays, and the helper probably resolves those names by reflection. So a test's readability depends entirely on the field names. Today those names lie. One test sets scoreCommands to a table of rows like { 0x200, 5, 1 } and then asserts on flashTimer. The script runner reads command, arg1 and arg2 from scoreCommands[flashTimer, ...], so flashTimer is simply the script row index. Other tests save ScoreHigh as "lives" and expect it to go up by one after a 1UP, and to drop when the boss beam hits. The Timer array gets compared against 320 and -1, which fits health or an empty marker, not a timer.

The same mismatch runs through the rest of the state. PhaseCode is checked against 1, 2, 3, 4, 9 and 0x8001, which is the ship's phase. IntroFrames steps through 0 to 3 as the laser charges, and ScrollLimit holds the gauge value of 316 or 320. StageCode shows which message is up. missCount selects the background pattern, and channelTimers and channelLengths are the background sprites' X and image arrays that DrawSpriteLayer draws. In the mode loop, cursorX actually carries the high score, lastInput gates pause, and FrameFlags holds input bits. The cause is the same everywhere: the names were never fitted to the roles the code gives them.

I will rename the fields rather than add comments or alias properties. A comment leaves the wrong name at every use site. An alias means two names for one piece of state, and the string lookup in the tests could then quietly hit either one. A straight rename fixes the name once, and all readers follow. The new names are the plain roles: script and scriptRow, lives, Health, shipPhase, laserStage, laserGauge, messageCode and backgroundPattern. The background arrays become backgroundX, backgroundY, backgroundImage, backgroundWidth and backgroundFrame.

The tricky part is that the tests use strings, not symbols. The compiler will catch every stale reference in game code. It will not catch a missed string in a test, which would only fail at run time. So I have to hit every file that touches these fields: the game source, this scenario test file, the ship and laser test file with its Playing() helper, and any others. I also want to search for each old name as a quoted string. The comments need the same pass, such as the script runner's note on a SpawnDelay of -2 and the attract-mode note on the HIGH branch, so they don't keep the old terms. Some old names get reused for other meanings; for example, frameCounter now means what frameCounter2 meant. So I have to order the renames carefully, so no two end up merged.

Nothing about behaviour should move. Every asserted value stays exactly as it is. That includes scriptRow reaching 1 and then 3, the 27000 + 10000 perfect bonus, lives + 1, the x - 64 scroll step, and the final score of 5006 + 3 * 10000 + 6 * 1000.

The existing tests are the check. Once updated, they should pass with unchanged numbers, which shows the renamed fields hold the same state. If any lookup still uses an old name, it should fail loudly rather than pass, and I should confirm the name-lookup helper does fail that way.